The customer save/update test does more than it claims. After updating customer MK1 to card 301 through the helper, it flips the email-consent flag and saves a second time straight through the DAL. So it never checks that one update through the helper round-trips every field. The test should cover a single update and the consent value that update writes.

Right now the test saves MK1 with card 300 and then saves it again with card 301 and the name Zehra through MusteriKaydet. It then sets IsEmailGonderilebilir to false on the returned object and calls dal.MusteriKaydetGuncelle a second time, asserting that Durum is true. Finally it reads the customer by card 301 and asserts that the email flag is false. The extra save means the final read reflects the second write, not the helper's update. If the first update dropped or mangled the email flag, the test would not notice.

I'll drop the manual flag change and the direct DAL call, and keep one MusteriKaydet call for card 301. The email assertion becomes Assert.True. That the helper writes the email flag as true is probably how MusteriKaydet builds the customer, and I still need to confirm that in the helper. The SMS assertion stays false, matching the false argument passed to MusteriKaydet. The field-array check and the check that card 300 no longer resolves to a customer code stay as they are. Together they pin down that one update replaces the card number and the name and keeps all other fields intact.